Paging and deletion on the subgroup search screen drift out of step. If I search for a term, then edit or clear the search box without searching again, "load more" fetches the next page under the new text, so unrelated rows are appended to the filtered list. After I delete a subgroup, the next page skips one record. A failed "load more" still advances the page position, so the next attempt skips a page. Reopening the screen can start from a stale position. Overlapping deletes and loads can also break each other's cancellation. Paging should stay consistent with what is shown.

Today the view model keeps one shared `_cancelTokenSource` field. Both `Delete` and `LoadCollection` assign it, pass its token to the API call, and dispose it in `finally`. Both are `async void`, so they can overlap. A delete started while a page load is in flight replaces the field, and both `finally` blocks then dispose the delete's source, never the load's. `Delete` has a worse case. Its `finally` runs even when the connectivity check fails or the user declines the confirmation. In those paths it disposes whatever the field happens to hold, or throws if the field is still null. I'll make the source local in both methods. In `Delete` it starts as a nullable local set to null and is disposed with a null-conditional call, so the early-exit paths do nothing. The field then probably has no remaining users, but I still need to check that before deciding whether to drop it.

The wrong "load more" results come from the paging method reading `SearhText`, which is the live text bound to the box. The list on screen reflects the text at the time the search command ran, not whatever is typed now. I'll keep a separate `_activeSearchText`. The search command sets it only after passing its empty-text guard. Reload clears it, and so does navigation onto the screen. The paging method then branches on and encodes that value instead. I considered clearing or freezing `SearhText` itself, but that would fight the user's typing. A second piece of state is the honest model: what is typed versus what the list was filtered by.

Offset handling has three faults. First, paging adds `LimitItem` to `OffSetStatus` before the request. If `GetListAsync` throws, the offset stays advanced and the retry skips a page. In `LoadCollection`'s catch I'll subtract the limit back, but only when `clearBeforeLoading` is false, since full reloads set the offset themselves. Second, removing an item after a confirmed delete shifts every later server row down by one. I'll decrement `OffSetStatus` right after `Collection.Remove`. Doing it only after `isSuccess` means a refused delete leaves the offset alone.

Third, the navigation handler builds its path from the current `OffSetStatus` and relies on `LoadCollection` to zero it after the response. When the screen is revisited after paging, the first request therefore uses the old offset. I'll set the offset to 0 and clear the active search text before building that path. I'll also update the comment, which currently describes the old order.

Edge cases I want to keep in mind: a search with only whitespace still passes `IsNullOrEmpty` and becomes the active filter, which matches how the path is built today. Deleting several items in a row decrements once per confirmed delete. A rollback after a failed page load restores exactly the amount that was added, because both use `_variableService.LimitItem`.

For tests, I'd pin down five things. After searching "ab" and then changing the box without searching, load more still requests the "AB" description path, and after reload it requests the unfiltered path. A confirmed delete lowers the next page's offset by one, while a refused delete leaves it unchanged. A throwing page load leaves `OffSetStatus` where it was before the attempt. Navigating to the screen after paging requests offset 0. Declining the delete confirmation raises no exception.